Several till test classes each carry their own private copy of the helpers that read a value from the till's local database and from the cloud replacement's SQLite store. The copies are identical and will drift. The tests should share one definition so every test class reads values the same way.

Right now TillLoginTests, TillTakeOutTests and two other test classes each declare a private static Local(sql), which runs ExecuteScalar on a new DataBase(true). Three of them also declare Cloud(sql), which opens a SQLiteConnection on TillFixture.Store, runs the query and returns ExecuteScalar()?.ToString(). The bodies are identical. A change to how the cloud store is opened would have to be repeated in each class.

I'll move both helpers onto TillFixture as public static methods. They need no fixture instance, since Store is already reachable statically from there. Each test class then imports them with "using static Tests.TillFixture", and existing calls to Local(...) and Cloud(...) compile unchanged. Inside the fixture I'll fully qualify DataAccess.DataBase and System.Data.SQLite so its using list stays as it is. A base test class would be the other route, but these classes take the fixture by injection, so static import is lighter. The usings for DataBase and SQLite left in the test files are probably now unused and worth checking. Behaviour stays identical, so the existing tests passing is the check.